The trigger data access class closes the session factory at the end of every public method, along with its session. After a single call, that DAO instance cannot open another session. The factory is probably shared with other DAOs, so they can break too. A service that reads triggers, then queues sync records, then reads again fails partway through. Also, the automatic trigger sync stamps its queue records in local time, while the manual trigger sync uses UTC. Records in the same queue are then on different clocks. Each call should close only its own session, and every trigger sync record should be stamped in UTC.

Every public method in TriggerDAO follows the same pattern. It opens a session, does its work, and in the finally block closes both the session and m_SessionFactory. The class summary even documents this: each method closes the session "along with the factory". Closing an NHibernate session factory is final. Any later OpenSession on it throws. So the first call on a TriggerDAO makes that instance unusable. If the factory handed in through BaseDAO is shared, which the other DAOs suggest, one trigger lookup takes down data access for everything else holding that factory. Separately, the private SyncToTerminal stamps its TriggerSyncMap records with DateTime.Now. The comment there already admits that ManualtriggerSyncToTerminal uses UTC. Pending records from the two paths therefore sit in one table on different clocks.

The fix for the first problem is simply to stop closing the factory in each finally block and leave only session.Close(). I considered adding a guard that reopens or rebuilds the factory when it is found closed. That would hide the real ownership problem and make every call expensive. The factory's lifetime belongs to whoever builds it, not to a DAO method. The class summary should say that each method closes only its own session. For the timestamp, I will use DateTime.Now.ToUniversalTime() in SyncToTerminal, matching the manual path. I am not switching the manual path to local time, because UTC is what the other sync writers use.

The same two faults appear across the sibling DAOs, so this is not a trigger-only change. The group DAO's SyncAccessRightsToTerminal uses local time while its other group sync paths use UTC. The department DAO stamps local time next to a UTC writer. It also formats tm straight into an HQL string instead of binding it. Binding it as a parameter keeps the comparison a date comparison and not a string one. Several other DAOs close the factory in every finally. These all move together. I still need to check the remaining callers and whoever builds the factory, so that it is closed once at shutdown and not leaked.

One edge case is rows already in the queue with local-time stamps. After this change, new rows are UTC and old rows are local. Any code that compares or orders tm across both kinds may misjudge which is newer for one transition window. I should look at whether the sync consumer orders on tm, and whether the queue drains quickly enough for this not to matter. Another is the method that returns null instead of an empty list. Its behaviour is untouched here, and callers still need their null checks.

A test should make two or more consecutive public calls on the same TriggerDAO instance, and calls on a second DAO sharing the factory. It should assert that no call fails because the factory is closed. It should also run the automatic trigger sync and the manual trigger sync, then check that the stored tm values are both within a small tolerance of the current UTC time and not offset by the local zone.